In the VDI 3805 Blatt 44 adapter, the primary heating flow and return connections currently return the same connection data as the regular flow and return connections. Each should read its own connection entries from the record, so that the primary heating geometry comes out correct.

At present `HeizungPrimaerVorlaufIndex` resolves to 4 with PWH-C and 3 without, and `HeizungPrimaerRücklaufIndex` to 5 or 3+1. `RücklaufAnschlussIndex` is also 5 or 4, so the primary return lands on the same slot as the ordinary return. The primary flow index is the same expression as the primary return's neighbour, so it probably matches the ordinary flow index too. The doc comment even says both pairs read the same record entries. That means the primary heating connections just copy the flow/return data and never reach their own entries.

I'll move the primary pair to the two positions after the return connection: 6 and 7 with PWH-C, 5 and 6 without. That keeps the existing pattern of shifting by one when PWH-C is present. I'll also rewrite the comment. I should check how `GetAnschlussDaten` handles an index past the end of a record that has fewer entries. A test should build a record with distinct data at each position and assert that the primary connections differ from the flow and return connections, with and without PWH-C.